When a path holds several open subpaths, each one beginning with its own MoveTo, only the first MoveTo counts. The later subpaths get joined to the end of the one before, so rendering and conversion to a native GraphicsPath draw connecting lines that should not be there. Every MoveTo should start a new figure at its own point, and the figures before it should stay open.

Right now both command loops guard MoveTo with `if (!figure)`. In the rendering loop, when a figure is already open, a MoveTo updates prev_x and prev_y but never calls graphics.MoveTo or resets start_x and start_y. The next LineTo then carries on from the last drawn point. The loop that builds the GraphicsPath has the same flaw: it skips graphicsPath.StartFigure(), so the native path fuses two open subpaths into one figure. The comment describes this as intended, but it is exactly what breaks paths like "M 0,0 L 10,0 M 20,20 L 30,20". I'll remove the guard in both places. Each MoveTo will then set start_x and start_y, issue graphics.MoveTo or StartFigure, and set figure to true. The earlier figure stays open rather than being closed.

Closing the previous figure first is the other option, but it would add a false Z segment. The start point must follow the latest MoveTo, so any later close goes back to the right place. Whether several MoveTos in a row leave empty figures is still worth a look. The test should build a native path with two open lines split by StartFigure, round-trip it, and check both the string form and PathTypes 0,1,0,1.